The four corner-marker images used in the camera popups are named ki, kk, kj and kh in the project's resources. Nothing in those names says which corner each one draws, so anyone reading the marker code has to open the images to tell them apart. The resources should have names that state their corner (left-top, right-top, right-bottom, left-bottom), and every place that loads them should keep showing the same image per index.

In this file, two methods build a corner marker Image and pick its Source from an index. Index 0 loads Properties.Resources.ki, 1 loads kk, 2 loads kj, 3 loads kh, and any other value leaves the marker without a source. A header comment elsewhere names the index order as top-left, top-right, bottom-right, bottom-left. Going by that order, ki is the left-top cross, kk the right-top, kj the right-bottom and kh the left-bottom. I am renaming them to CrossLT, CrossRT, CrossRB and CrossLB, keeping the mapping exactly as it is. I keep the plain if/else chains and the index values because the goal is clearer names, not new behaviour.

The rename has to happen in the resource file and in the generated Resources designer too. Every caller also has to move together, or the build breaks. That means the other popup's marker code and the FineCorrection code, which is also dropping an unused DirectX.Capture using. There may be other references, so I will search the whole solution for the old property names before I finish. A test, or at least a manual check, should confirm that each index 0 to 3 still shows the same picture as before, and that an out-of-range index still leaves Source null.